The BIFF8 record serialization code carries casts that do nothing: values are cast to the type they already have. This clutters the code and draws redundant-cast warnings. The casts should go, and every record must still write exactly the same bytes.

In this record's save routine, the two reserved fields are written as (uint)0xFFFFFFFF. In C# the hex literal 0xFFFFFFFF does not fit in int, so its type is already uint. The cast therefore changes nothing, and overload resolution picks the same uint Write overload either way, giving four bytes each time. The same pattern shows up nearby. In the protection record, (int)-1 is already an int. In the FONT record, ReadByte results are cast to byte, and CreateNewWorkbookFont is cast to WorkbookFontData. I am dropping these casts instead of suppressing the warning, because the casts add no information.

The real risk is overload selection on Write. If the operand's declared type is not what the cast forced, a different overload could run and change the field width. Before trusting each case, I still need to check three declared types: that flags is a ushort, that GetFontFamilyInternal returns a byte, and that ReadByte returns a byte. A byte-for-byte comparison of saved records before and after should pin this down. It should check that the two 0xFFFFFFFF fields, the trailing zero ushort and the total record length stay the same.